The V3 fanfare screen no longer fits the rest of the UI code. Its scene open, hide and close requests go through a root object other than the one that owns those event types, and its type names for session info, level info, faction lookup and the confirmation box point at the wrong types. It also has no event to ask the results screen for the scoreboard. Energon rewards need to be listable too. The wanted outcome: the screen builds, closes cleanly when there is no local user, and on continue hands off to the major accolades screen or the results scoreboard as before.

Today the screen sends every scene request through UIRoot.instance. The events themselves are nested types of TUUIRoot: TUUIEvent_CloseScene, TUUIEvent_HideScene and TUUIEvent_OpenScene. This happens in InternalStart, where a missing localUser logs a warning and closes the screen to be safe. It also happens in the continue path. That path stops all coroutines so a second continue cannot come through Coroutine_StartEndScene, then hides and closes the scene, reads awarded medals from the stats data component and gets the client faction. If the ruleset has rewards and at least one medal was awarded, it opens UIMajorAccolades on Popup0. Otherwise it opens UIResultScreen, sets ResultsMode and asks for the scoreboard.

The cause is a mismatch. The requests go to a different root from the one that defines and probably listens for these events. I will dispatch through TUUIRoot.instance at all six call sites. I could add an alias so UIRoot resolves to TUUIRoot, but the call sites already write TUUIRoot for the event types, so naming the same class for the instance reads more honestly. I keep the order of hide before close and open-screen before SetResultScreenMode, so the hand-off sequence stays as it is.

The using aliases also need work. SessionInfo should mean CommanderProgressionSessionInfo, because this screen shows commander progression, not the generic session info. LevelInfo should point at ProgressionSessionLevelInfo in the Session namespace. NetworkUtils has to resolve to the type that actually provides GetFactionClient, which is IGameUI here, though that name is unclear. UIConfirmationBox maps to Cskb, also an unclear name. Aliasing keeps the body of this large class readable and leaves its remaining uses of those names alone. I still need to check each use of SessionInfo against the commander type's members.

Two other files change with this. The scoreboard request needs a real event type: a small OpenScoreboardEvent class deriving from Cueb, with a summary saying it asks the results screen to show the scoreboard. AwardData's award-type enum gains ENERGON so the fanfare can list energon rewards. I put it after Relics so the existing members keep their numbers. Edge cases: an empty medals array must still route to the results screen, and the no-local-user path must only close the screen, never open another one.

A test should cover three things. Starting with no local user closes exactly the fanfare scene through TUUIRoot. Continuing with a rewarding ruleset and at least one medal opens UIMajorAccolades on Popup0. Continuing with no rewards or no medals opens UIResultScreen, leaves the mode at ResultsMode, and sends the scoreboard event. It should also check that ENERGON comes last in the enum.